The Requester constructor names its conveyor steps step1, step2 and step3, and they are listed as step2, step1, step3. Readers can't tell which step runs first or why. The parameters should have descriptive names so the order reads clearly, and behavior must not change.

Requester derives from RequestConveyor and, in its constructor, builds Steps from three injected steps: RepeatRequestConveyorStep as step1, EnableCommunicationConveyorStep as step2 and ExpiredSessionTokenRequestConveyorStep as step3. The array lists step2, step1, step3. So the enable-communication step runs first, then the repeat step, then the expired-session-token step. The numeric names suggest a different order than the real one, which invites someone to "fix" the array and break the intended sequence. The comment above the array mentions retry, which probably explains the ordering.

I'm renaming the parameters to enableCommunicationStep, repeatStep and expiredSessionTokenStep and keeping the array in the same effective order. Reordering the parameters themselves isn't needed. Callers probably get Requester through dependency injection, which resolves by type, so renaming is harmless, but named-argument call sites, if any, still need a look. A test could assert that the Steps order is unchanged: enable-communication first, then repeat, then expired-session-token.